Several copy helpers repeat the same code for a plain file copy. Each one creates a plain copier, forwards its progress through its own private handler, and unsubscribes afterwards. This duplication is error-prone and makes progress reporting inconsistent to change. The helpers should share one way of copying a file with progress passed on, and behaviour should stay the same.

Right now each helper does the same thing inline. It assigns a new FileCopyClass to m_PlainCopier, subscribes a private m_PlainCopier_OnProgress that only calls RaiseOnProgress, runs Copy, then unsubscribes. In this file it sits in the loop that copies each source, possibly from a temp clip. Two other helpers repeat it. The base class already owns m_PlainCopier and RaiseOnProgress, so I'll add one protected method there that does the create, subscribe, copy and unsubscribe, and returns the result. RaiseOnProgress already has the event-handler signature, so I can subscribe it directly and drop every per-class forwarding handler.

The call sites keep building their CopyParam, two of them including CreateChecksum and ChecksumAlgorithm, and two of them stop on a false result. m_PlainCopier still holds the current copier, which probably matters for cancel code. A test should check that progress events reach OnProgress with the original sender, and that a failed copy still returns false.